The receiving (ASN) controller no longer builds. `CreateAsnDetails` relies on a context that carries the delivery note, items, package rules and details, the stock-data map, the staging location and the running line number, but that context type is not declared anywhere the controller can see it. The lot lookup also resolves the batch-program controller under the wrong namespace. Receipt details must compile again and still get their lot codes.

By its doc comment, `CreateAsnDetails` builds one receiving detail per group of incoming lines, appends each to `context.asn.AsnDetailList`, advances `context.lineNo` once per detail, and returns the next unused line number. The body reads the context's asn, item list, package rules and rule details, item-stock-data dictionary, staging location and line number. No such type is declared, so I'll add a private struct `dx` to `AsnController` with exactly those seven fields. The `ds` struct beside `AddAsnDetail` in another receipt file follows the same pattern. I won't reuse `ds`: it is private to its own type and carries an extra `hasLotDetails` list that this path doesn't need. I'll fully qualify the field types (`CYVIVO.Domain.EntityList`, `CYVIVO.Items.Item`, `CYVIVO.Packages…`, `CYVIVO.WMS.Common.ItemStockData`, `CYVIVO.Warehouses.StorageLocation`) so this file needs no new usings that could cause name clashes.

The context is a struct, so line-number progress only survives if callers pass it by `ref`. The returned next number also lets a later call continue the numbering, so I should check that the call sites do one or the other. The lot call resolves `CYVIVO.WMS.Receipt.ItemBatchProgramController`. The controller probably lives in `CYVIVO.WMS`, so I'll qualify it that way and check for other references to the old path. A test should show that two consecutive calls number details without gaps or repeats, and that each detail gets its lot from `GetBatchProgramCode`.